Several identifiers in the client code are misspelled. The most visible is the owner-settings property for the public contact sync date, which is spelled `PUBLIC_CONTCTAC_SYNC_DATE`. Nearby names such as `_menoViewModel`, `_intialPassword` and `OnSysRebootup` are misspelled too. These typos make the code harder to search and read. They should be corrected consistently wherever the names are used, with no change in behaviour.

In this service, the settings loader parses the `PUBCON_SYNC_DATE` column and, when `DateTime.TryParse` succeeds, assigns it to `setting.PUBLIC_CONTCTAC_SYNC_DATE`. The save path builds an UPDATE string that appends `PUBCON_SYNC_DATE`, formatted "yyyy-MM-dd HH:mm:ss", only when that nullable property is non-null. The property name is a typo on the settings model. It also leaks into the main window, which passes `Common.Variables.Owner.PUBLIC_CONTCTAC_SYNC_DATE` to `PublicContactManager.Instance.ContactSync`.

I'm renaming the model property to `PUBLIC_CONTACT_SYNC_DATE` and updating every reference: both spots in this service and the ContactSync call. I'm fixing the other misspellings in the main window at the same time. The database column `PUBCON_SYNC_DATE` stays untouched, so stored data and SQL are unaffected. `GOOGEL_SYNC_DATE` is also misspelled; I'm leaving it for now, but it probably deserves the same treatment later. A rename like this is checked mainly by the build. Still, a test should confirm that a stored sync date loads into the renamed property and is written back in the same format.